The host-extensibility wrappers are hard to read and maintain because the same ideas go by several names. The check for exceptions that must never be swallowed is called `a` in one place and has other names elsewhere, and a separate copy sits in the XML helper. The COM handle's wrapped object and its release call use meaningless names such as `elf`, `element` and `a()`. I want one clearly named rule for fatal exceptions that every catch block uses, and descriptive names for the handle's target and release. Nothing else about behaviour should change.

This class wraps a COM reference through a handle. The constructor keeps the handle in `_expired_reference` and reads the wrapped object from `handle.elf` into `_reference`. Almost every property getter follows the same shape: it tries a COM call, catches `Exception`, rethrows only when `ExceptionFilter.a(ex)` says so, and otherwise returns a default. The path-resolving method has the same guard in two places, once in an inner else branch and once in an outer catch. At the end of the lifecycle, when `_expired_reference is object`, the code calls `_expired_reference.a()` and then clears both fields.

The trouble is naming, not logic. A reader cannot tell what `a` decides, or that `elf` is the COM object the handle holds. Other files make it worse. `ComObjectTracker` calls the same member `element` and already uses `Release()`. Its catch blocks call `ExceptionFilter.HandleException`, some UI code calls `ExceptionFilter.IsHandledUiException`, and several places use `XmlHelper.IsCriticalException`, which lists OutOfMemoryException, StackOverflowException, AccessViolationException and ThreadAbortException. At least four names may describe one rule, and I can't be sure they all agree.

I plan to keep one rule, `ExceptionFilter.IsFatal`, in a small internal static class in the `CalsaFen` namespace, using exactly the four exception types that `IsCriticalException` checks today. Then I'll delete that method from `XmlHelper` and fix its summary so it only talks about XML. On the handle side, I'll rename the wrapped object to `Target` and the release call to `Release()`, which matches what `ComObjectTracker` already partly uses. I could leave the old names in place as aliases, but then callers would keep both spellings and drift apart again, so I'd rather move every call site.

Before I merge the filters, I need to confirm that `a`, `HandleException` and `IsHandledUiException` really test the same four types. If any of them was broader or narrower, switching to `IsFatal` would change which exceptions escape a getter, and that change should be made on purpose. The same goes for `a()` on the handle: it has to do exactly what `Release()` does, including how often it may be called. This class nulls the field after releasing, so a second pass through the cleanup should skip it, and that has to keep holding. The namespace also matters. The new class lives in `CalsaFen`, so files under `CalsaFen.HostExtensibility.Implementations` and `CalsaFen.Core` should resolve it without a new using, but any file outside that tree still needs a look.

What else has to change: every file that uses `elf`, `element`, `a()`, or any of the old filter names, including the code-module helpers that take a `ComHandle<CodeModule>` and release it in a finally block. A test should show that `IsFatal` returns true for each of the four types and false for everyday ones such as InvalidOperationException or a COM exception. It should also show that a getter whose COM call throws a non-fatal exception still returns its default, and that cleanup releases the handle exactly once.